When a quest is started from the slime maker and then cancelled, the player should land on the main UI with the gallery closed, and the app state should say Fun. Today the state can disagree with the screen shown. A test case should cover this.

In Slimer, RevertToPreviousState sets appState to previousAppState and then picks a screen. Selection goes to the gallery, and FirstRun during the green-screen onboarding goes back to the creator. Every other state falls through to ShowMainUI, but appState still holds whatever the previous state was. When a quest is started from the maker, that previous state is probably a creation state. Cancelling then shows the main UI while GetAppState reports something else, and later logic that reads the state goes wrong.

My fix is to route the return through one method that takes the target state. In its fall-through branch it also sets appState to Fun, because the main UI means Fun. FunDonePanel has a related problem. After painting it reverts to the previous state, which can reopen the selection screen. It should instead return to the screen of the current state, since the activity set no state of its own.

The test starts the maker with OnCreateStart, goes to the quest with GotoQuest, plays the preview and cancels. It then checks that MainUIPanel is active, the gallery is inactive, and the state is Fun. A paint test should also check that a player who came from selection ends up on the main UI with their own slime.